The print-job factory no longer compiles against the shared document and printing types. Document types now go by BasicInvoice, StandardInvoice, BasicRefund and StandardRefund. The factory still uses the older Ticket, Invoice, CreditNote and DebitNote names, an old import and an old template-type member. It should build again and behave the same: sales orders, cancellations and basic-invoice and basic-refund documents print with the basic invoice options, and standard invoices and standard refunds print with the standard invoice options. The gift-receipt guard should test a template type that really exists.

The factory picks print options in GetPrintTemplateFromDocumentType by switching on DocumentType. Ticket and CreditNote fall through to pos.BasicInvoiceOptions. Invoice and DebitNote go to pos.StandardInvoiceOptions. DeliveryNote goes to pos.DeliveryNoteOptions, and anything else throws. Sales orders and cancellations both ask for DocumentType.Ticket. The neighbouring code has already moved to one vocabulary: BasicInvoice, StandardInvoice, BasicRefund, StandardRefund. The series lookup and the print-data invoice description both switch on those names. So this file is now the one that still uses names the enum no longer has.

I am keeping the mapping as it is and only changing the names. Ticket becomes BasicInvoice and Invoice becomes StandardInvoice. CreditNote becomes BasicRefund and DebitNote becomes StandardRefund, which matches how the series code pairs refunds with the basic and standard flags. The sales-order and cancellation calls ask for BasicInvoice, so they still land on BasicInvoiceOptions, as their comment says. I could add new options properties or a separate refund mapping, but that would change behaviour, and the goal is to keep behaviour the same. The comment inside the switch still talks about tickets, credit notes and debit notes. I will reword it in the new terms.

The imports need to change as well. DomainException comes from CALVILIO.POS.Common.Exceptions, so I add that using. The CALVILIO.POS.Domain.Printing.Tickets using is probably no longer needed here, and I drop it. The gift-receipt guard compares options.PrintTemplate.Type against PrintTemplateType.Barcode. The print-data code now refers to the template type as CALVILIO.POS.Common.Printing.PrintTemplateType.Rdl, so Barcode is probably not a member of the enum this file resolves to. I am pointing the guard at Rdl. That means the guard now rejects RDL templates for gift receipts, and its comment still says "barcode". So I need to check which template kinds really can print a gift receipt, and make the comment and the condition agree before finishing.

Tests should lock in the mapping. A sales order, a cancellation, a BasicInvoice and a BasicRefund should all resolve to BasicInvoiceOptions. StandardInvoice and StandardRefund should resolve to StandardInvoiceOptions. DeliveryNote should resolve to DeliveryNoteOptions, and an unmapped type should still throw. A separate test should fix which template type makes the gift-receipt print throw a DomainException with the invalid-configuration message.